Three problems in biome switching on the Airport need fixing. A map whose variant data lacks an entry for a biome crashes the switch instead of just using the default look. Alpine lava rivers never appear, even after they are made active. After a map with Roots, switching to a map with Tropics leaves forest rocks on the Tropics objects instead of the Tropics rock. Biome switching should handle all three cases, since each leaves the lobby looking wrong or broken.

Each biome branch in SwitchBiomes reads map_info.BiomeVariants["Shore"] (and likewise Tropics, Roots, Alpine and Mesa) to decide whether the text shows a variant. That indexer throws when the key is missing, so a MapInfo with empty variant data fails partway through. Guarding each read with ContainsKey keeps the current behaviour for biomes that do have data and treats a missing entry as having no variants. A TryGetValue helper would work as well, but a short guard at each call site is the smallest change.

The Alpine lava rivers are spawned with every Renderer switched off, inactive ones included, so setting Alpine_lava active later shows nothing. The likely intent was to stop LOD switching from hiding the scaled-down rivers. So I will disable the LODGroup components and leave the renderers alone. The CollisionModifier disabling stays as it is.

For the rocks, the Tropics branch swaps any material whose name contains "M_Rock". Roots puts in M_Forest_rock, which does not contain that token, so a later Tropics switch skips those slots. Matching "M_Forest_rock" as well lets Tropics claim them back. Instance-suffixed names still match because the check uses Contains.

I want three tests. The first clears BiomeVariants on an "STAMV" map and checks that the switch completes: Tropics_Base and Mesa_Base end up active and plantholder_VC's fourth material is M_Lava. The second checks that the Alpine_lava renderers are non-empty and enabled. The third switches to "TR" and then to "Level_0", and checks that every rock material under Tropics starts with M_Rock_Tropics_Processed.